Several UI and rule tests change state that other tests rely on. Some make a seeded player leave or join a team, register a new account, fill a room, close a match, buy VIP, or overwrite shared static data such as the server time and VIP flags. The suite then passes or fails depending on test order and parallel scheduling. The affected tests should be trimmed or reworked so each one leaves shared fixtures and statics as it found them. The behaviours that can be checked without side effects should stay covered, including the rule that only VIP users can change the player look.

Several tests in this chat/screens class change the seeded world. ReasonSevenLeavesTheTeamForTheProfileAndEightClosesTheUploadMessage has Jana confirm leaving her team. It then asserts that StaticData.tID is 0 and that teamname is empty. It also writes a temp folder to drive the logo upload. NoticesOfVipOnlineCountInviteOwnTeamAndMatchAndAnotherTeamsChat logs in as Anna and reads her waiting invite. It accepts Tatra Eagles from the invites list, starts a challenge from Tom's peer, and only then reaches the other-team chat check. After either test runs, the server holds a different team roster, and probably an extra match as well. Any later test that expects Jana on a team, or Anna without one, depends on which test ran first.

The other files have the same kind of problem. The registration tail of the login test creates a fifteen-character account. It then asserts "Players total: 9", a count that holds only if nothing else has registered. RoomsTests fills room 1002 through its Fill helper and kills match room 2001 from the console. RuleTests assigns StaticData.serverTime, unlimitedVip and ownVipExpire, and rebuilds the StaticListData online-team and nation lists. Those are process-wide statics that the screen tests also read, so a rule test running beside a screen test can change what that screen test sees. One fix would be to reset every fixture after each test. I don't trust that to be complete: server rooms, accounts and team membership all live behind the master server. Dropping the mutating steps and keeping the read-only checks is smaller, and the result is easier to predict.

In this file I remove the leave-team/logo test entirely. I reduce the notice test to its last two points. Tom sends an InvitePlayer to Jana, and the "You got invite. See My Profile->Invites" notice must appear. Then Tom's team message to "Tatra Eagles" must open a chat for Danube United with a badge of "1". Switching the login to Jana works because Jana probably already belongs to Tatra Eagles, since the leave test assumed she had a team. I still need to confirm that against the seed data. Receiving an invite does not change membership, because nothing accepts it. The waiting-invite notice, the VIP expiry assertions on Anna, the online-count line and the match-created notice all go. They either depended on Anna's initial state or created a match.

Some coverage should not disappear with the refused-join test. The "Only vip user can modify player" refusal after SaveUserSettings2 is a useful check and has no side effects. I move it into the existing training-join test, right after PlaySettingsPanel appears and before JoinToServer. After that move, Fill has no callers and can go. The VIP buy path in the profile test and the GoogleIAB assertion are dropped too, because the buy attempt has to go through the server. Probably no other test relies on the removed RuleTests cases, and the System using becomes unused there.

After the change, the remaining notice test should show that an invite from a peer raises the new-invite notice, without the player accepting anything. It should also show that a message from another team opens exactly one chat entry, with an unread badge. The VIP-look refusal should still be asserted from the training join flow. The suite should give the same results whatever order the tests run in.